The test helper that hands out a "new folder" does not give back an empty one. It writes a sample mailbox file named "x" and returns that file's directory, so every test that exports into the folder starts with a stray mailbox already there. Anything that lists or counts the output folder's contents can be thrown off by it. Tests need a fresh, truly empty temporary folder to write into.

Right now NewFolder returns Path.GetDirectoryName(Mailbox("x")). Mailbox makes a unique GUID-named directory under the temp path and writes a whole XML store into a file with the given name. So NewFolder's folder is unique, but it always holds that "x" mailbox. The export tests set their output from Driver.NewFolder(). That means the exported files land next to a mailbox nobody asked for. That is wrong for a helper whose name promises a new folder, and it can quietly change whatever a test sees when it checks the output location.

The fix is for NewFolder to create the GUID directory itself with Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), a new GUID in "N" format) and return its FullName. Opened and Mailbox each repeat that same combine-then-create code, so both should call NewFolder instead. That leaves one place that decides how temporary directories are made, and it flips the dependency the right way round: the mailbox builds on the folder, not the folder on the mailbox. Mailbox then only combines that folder with the name, and Opened writes its "open" script into a folder that is empty to begin with. Behaviour for both stays the same: a unique directory per call.

Callers that need a mailbox already call Mailbox, so they are unaffected. I should still check that no caller relied on the "x" file being in NewFolder's result. A test can pin this down by asserting that a folder from NewFolder has no entries, and that an export into it leaves only the exported file.